Asking the field card UI for an older card yard can throw an index-out-of-range error. This happens when the requested index is valid but the slot derived from putCount is not. It should never crash here. It should fall back to the first yard and log the usual warning.

GetOldYard computes old_idx as putCount - idx - 1 and then indexes cardYardList with it. The guard only checks idx against zero and cardYardList.Count, not the computed slot. If putCount is smaller than idx + 1, old_idx goes negative. If putCount - idx is larger than the list, old_idx runs past the end. Either way the list access throws instead of reaching the existing warning and fallback. The doc comment even admits that putCount must be past idx for this to work.

The least invasive fix is to extend the same condition with a bounds check on old_idx. The existing fallback path then covers every bad case: the "GetOldYard idx error!" warning and a return of cardYardList[0]. I also update the summary comment so it describes the new behaviour. Clamping old_idx was another option, but it would silently return a misleading yard.

cardYardList[0] still throws if the list is empty, and I leave that alone. Tests should pin down three cases: a putCount below idx + 1 returns slot 0, a putCount - idx beyond the list size returns slot 0, and a normal case such as putCount 3 with idx 0 returns slot 2.